Passing a null completion callback to the COM-visible delegate wrappers' BeginInvoke does not work. The async call starts fine, but it throws later, on completion. Null should mean "no callback", as it does in .NET, so COM callers can fire and forget and then collect the result with EndInvoke.

Each BeginInvoke overload wraps the COM-side AsyncCallback in a System.AsyncCallback lambda. That lambda passes the runtime IAsyncResult through ClrUtils.Wrap<IAsyncResult> and then calls callback.Invoke. The lambda captures callback without checking it and only reads it when the call completes. So a null argument is accepted at BeginInvoke time and fails later with a null reference on the completion thread, away from the caller's stack. The comments in some of these wrappers already admit that a null callback fails then. I could skip the wrapper and pass null to the runtime BeginInvoke when callback is null, but a null-conditional call inside the lambda is smaller and keeps the method bodies identical across every arity.

The same pattern repeats in every generated delegate wrapper, both the object and the ClrObject overloads. All of them need the change, and the now-stale comments need updating too. A test should call BeginInvoke with a null callback, then EndInvoke, and check that the result arrives with no exception. A second test should confirm a non-null callback still fires exactly once with a wrapped result.